DigitDisplay draws its digits by calling two Sprite helpers whose names are unclear: ba() for rotation and __nc0172d12fb803a85af240dc5() for layer depth. Sprite now exposes these values under readable accessor names, so DigitDisplay needs to follow suit and keep compiling against the shared Sprite. The rotation and depth each digit is drawn with should not change.

DigitDisplay.Draw has two paths. When the value is zero it draws zeroValue. Otherwise it loops, drawing one digit per pass and stepping num2 to offset each by DigitSpacing times Scale.X. Both paths call sprite_batch.Draw the same way: rotation comes from ba(), and layer depth comes from ((Sprite)this).__nc0172d12fb803a85af240dc5(). Sprite is being reworked and now has GetRotation() and GetLayerDepth(), which return its protected Rotation and LayerDepth fields. Sprite's own Draw uses them the same way, so DigitDisplay should call the same accessors. I expect the old helper names to be retired, and if they are, this file would stop compiling.

I'll replace the calls in both branches and leave the rest alone: the mirrored-origin adjustment, the position offset, Tint, Scale and the SpriteEffects choice. Before I drop ba(), I still need to check whether it was an alias for rotation or computed something extra. Other subclasses may call the old names too and will probably need the same rename. A useful test would render a multi-digit number and zero with a nonzero rotation and layer depth, and check that every digit uses the sprite's values.